Saving the parameter panels writes some values into the wrong places in the generated input file. The second value on the run-time panel (row 2 of grida14) overwrites the first field of record 49 instead of filling its second field, so one of the two values is lost. Record 57 always gets the same number as record 56, because both read row 1 of the "other" panel. Several fields, including both fields of records 36 and 37, the second field of record 54, and records 56 and 57, are rounded to two decimals where the solver needs four. The saved file should reflect every panel value, in its own field, at the precision the solver expects.

Every field in this save routine is written the same way. It takes a line from fileMap, removes eight characters at a fixed column (6 for the first field, 26 for the second), formats the grid value with ToString, pads it with spaces to eight characters, and inserts it at the same column. So a wrong column, a wrong grid row, or a wrong format string goes straight into the file with no error. The problems reported are all of that kind.

The grida14 block for row 2 is the clearest case. It works on record 49 but removes and inserts at column 6, the same place the row-1 block writes. Its own comment admits that the row-2 value wins when both cells are filled. Row 2 is the run time and belongs in the second field, so that block should use column 26 for both the Remove and the Insert. I will replace the comment with one that says where the field goes instead of describing the overwrite. The grida15 activation-energy block has the same pattern on record 41, writing at column 6. That field probably belongs at 26 as well. I still want to check which panel owns the first field of record 41, so that I don't collide with it from the other side.

In the "other" panel, the record 57 block checks grida21.Rows[1] and parses grida21.Rows[1], the same row the record 56 block uses. That looks like a copy that was never adjusted. Record 57 should come from row 2, both in the null check and in the parse, so an empty row 2 no longer gets skipped because row 1 happens to be filled. The comment above record 56 should then say the two records come from rows 1 and 2.

For precision, I only need to change the format string from "F2" to "F4" on the affected fields. That covers records 37 and 36 at both columns, the second field of record 54 (its first field already uses F4, and its comment should now cover both fields), and records 56 and 57. A shared formatting helper would remove the repetition, but it would also touch every field in the file. I would rather keep this to the fields that are actually wrong. The neighbouring picture view writes the same kind of records through its own grids. Its gridb1 row 4 (fileMap[36], column 26) and gridb14 row 2 (fileMap[31], column 26) also need "F4", so the two views agree on what they emit.

The edge case I worry about is width. The padding only lengthens short strings and never truncates long ones, and Insert does not check length. Anything over eight characters pushes the rest of the line to the right. With four decimals, that happens from 1000 upward (a negative value loses one more digit), where two decimals allowed much larger numbers. I need to confirm the realistic range of each field I am switching to F4. If any can go that high, I need to raise it as a separate problem rather than quietly ship misaligned lines. Parsing also goes through double.Parse with the current culture, which I am leaving alone.

A test should fill both rows of grida14 with different values and check that record 49 holds the first at column 6 and the second at column 26. It should give rows 1 and 2 of grida21 different values and check that records 56 and 57 differ. It should check that a value like 0.12345 comes out as four decimals padded to eight characters in each converted field. It should also confirm that the line length of each touched record does not change for values within range.